The image list's exam data has no way to hold an image's quality review and AI diagnosis state. Pages need to show a quality-control badge, the current review score, the number of reviews, and the AI diagnosis status and results for each image. Since no protocol message carries these, the client itself has to keep them on the exam data object, without breaking serialization.

ExamData currently holds the protocol-backed details of an image. Its constructor starts Files and Comments as empty lists. Other parts of the client are gaining quality reviews kept in the client's own memory (AddQC, EditQC, GetQualityControlDatasById) and account features such as HasAIDiagnosis and ifHasQCPermission. What is missing is a per-image place where view models can store what they derive: whether to show the QC logo, the current score, the review count, the AI diagnosis status, and a list of AIDiagResultInfo. AIDiagResultInfo lives in the AIDiagnosis namespace, so I need that using.

No message carries these values, so each one gets [IgnoreDataMember] and stays out of the data contract instead of being sent or read over the wire. I am not initializing AIDiagResults in the constructor the way Files and Comments are, so callers have to handle a null list. A test should check that serializing ExamData leaves these members out and that their defaults are false, 0 and null.